The column-mapping attribute for database tables exists in two incompatible shapes. One is a top-level `Atributos` namespace with Portuguese parameter names (`ChavePrimaria`, `isIdentidade`, `Tamanho`, `PodeSerNulo`) and a `TipoCampo.Bit` value. The other is a nested form used by the repository's table-update code, which has its own names. Entity classes such as the stock output (`Saida`) and its items still use the first shape. I want every entity to use the single unified `CampoBD` definition that the repository layer also uses. That way one set of column metadata describes the schema everywhere and the two versions stop drifting apart.

Right now `Saida` and its nested `Item` class import `Atributos` as a plain namespace and decorate their properties with `CampoBD`. They use the named arguments `ChavePrimaria`, `isIdentidade`, `Tamanho` and `PodeSerNulo`, and `Online` is typed `TipoCampo.Bit`. The repository side (for example the `Connection` table builders and the code for the `MercadoriasObservacoes` and `MercadoriasAdicionais` tables) is being moved onto `Advanced.Domain.Entities.Atributos` as a static container type. There, `CampoBD` takes `isPrimaryKey`, `isAutoIncrement`, `tamanhoCampo` and `isNulo`, and `TipoCampo` exposes `Int`, `String`, `DateTime`, `Decimal` and `Boolean`. If the entity files keep the old names, they no longer compile against the unified attribute. They also keep pointing at a separate definition whose schema semantics could diverge from what `AtualizarTabela` actually builds.

The root cause is duplication. Two attribute definitions describe the same concept with different vocabularies. The repository's definition even used `Inteiro`, `Caractere`, `DataHora`, `chavePrimaria`, `autoIncremento` and `permitirNulo`. I could keep the old namespace around as a shim that forwards to the new type. That would leave two ways to express the same thing, and the goal is one. So I rewrite the usages directly: a `using static Advanced.Domain.Entities.Atributos` import, then rename the named arguments in place.

The mapping is mechanical. I replace `ChavePrimaria` with `isPrimaryKey`, `isIdentidade` with `isAutoIncrement`, `Tamanho` with `tamanhoCampo` and `PodeSerNulo` with `isNulo`. For types, `Bit` becomes `Boolean`, while `Int`, `String`, `DateTime` and `Decimal` keep their names. Column names and length strings such as "250" and "10" stay exactly as they are, so the column definitions should not change meaning. I need to be careful with the composite key on `Item`. Both `CodigoItem` and `RegistroSaida` are marked primary keys, and both must keep that flag. `CodigoSaida` on `Saida` keeps both the primary-key and auto-increment flags.

One thing I want to double-check is whether `TipoCampo.Boolean` in the unified enum maps to the same SQL column type that `Bit` produced before. If it maps to something different, `Online` could be altered when the table is next synchronized. I also have to watch the `isAlimentare` property. It is a `bool` mapped as `TipoCampo.Int`, and I leave that as it is. Properties like `Entregador` and `Saida` map an object to an integer foreign-key column. That relies on whatever reads these attributes resolving the nested key. The rename doesn't touch that, but the reader's handling probably needs a look under the new attribute type.

Other files have to move at the same time. `Entrada` needs the same renames, and so do the repository table builders. So does any reflection code that reads `CampoBD` properties by their old member names, plus anything else still importing the bare `Atributos` namespace. After that, the old attribute definition can be deleted so nothing silently falls back to it. A full build of the solution is the main check that no usage is left behind.

For tests, I would reflect over `Saida` and `Saida.Item`. The test should assert that each decorated property yields the same column name, type, length, nullability, primary-key and auto-increment flags as before. It should specifically cover the composite key on `Item` and nullability on the date columns. A schema-generation test against the table-update routine would also pin down that the generated column definitions for these tables are unchanged. It should include the `Online` boolean column.